The proxy import dialog decides in two separate places whether the user picked the "tab" delimiter, and the two places disagree. The validation step treats the last delimiter choice as the tab, but the file reading step decides by the length of the delimiter text. If the tab choice's label is ever a single character, for example after translation, the file is split on that label character instead of a tab. Choosing the tab entry should always split on a tab, whatever its label says, and every other delimiter should keep working as it does now.

In bOK_Click, the validation branch recognises the tab by comparing the combo box text with the last entry in cbDelimiter.Items, which it exempts from the single-character rule. The call to ReadProxies then decides the character separately: it uses delimiter[0] when the text is one character long and '\t' otherwise. The two agree only while the tab entry's label is longer than one character. That is an accident of the label text, not something the code guarantees. A one-character label, which a localized resource could produce, passes validation as the tab but is then read as a literal delimiter.

I'll compute a single boolean at the top of the handler, true when the text equals the last item, and use it in both places. Validation skips the character checks when it is true. The read passes '\t' when it is true and delimiter[0] otherwise. I'll move the existing comment about the last choice being the tab up to where the flag is defined, since that is where the assumption now lives. Deriving the tab from the label length everywhere would also make the two places consistent, but it would keep the dependency on how the label happens to be spelled. Comparing against the item itself ties the meaning to the choice the user actually made.

For non-tab input, behaviour stays the same. The empty check still runs first, and the length and character rules still reject letters, digits, '.' and '-', so delimiter[0] is only reached for a valid single character. Text typed by hand that matches the tab label is treated as the tab, as it was before. A test should check that picking the last item yields '\t' even when its label is one character, that ',' yields ',', and that letters and multi-character input are still rejected.